When content is not found during parsing, the request is always put back into status 1, so it is retried forever. It should follow the same retry limit as the other failures: retry while Processing is under 10, then cancel. Also, a missing base folder for storage paths should not break path building.

In the not-found branch, after the stopwatch stops, the code sets o_reqhdr.Status to 1 no matter what Processing is. The comment there even says this differs from the other failures, so a request whose content never shows up loops with no limit. The fix is to use the same rule the comment says the other failure paths follow: status 1 while Processing is below 10, and 99 from 10 on. I want this rule to match those paths exactly rather than invent a new limit, because the comment names them as the reference. The Resultado message and the rest of the branch stay as they are. A test should check that Processing 9 gives status 1, 10 gives 99, and that Resultado is still filled in.

Separately, CombineStorageFilePath passes baseFolder straight to Path.Combine. The root line already treats null or empty baseFolder as ".". But Path.Combine probably throws on a null argument before it gets there. Using an empty string in its place fixes that, so a null folder resolves under the current directory the same way the root check does. A test should call it with a null baseFolder.